The effect curve helpers in EffectCurves have no test coverage. Their behaviour is subtle and easy to break: one-based curve selection where zero means "no curve", wrapping of out-of-range times in both directions, envelopes that signal their end, and cubic interpolation. I want tests that pin these behaviours down so that later edits to effect scripting cannot silently change how effects animate.

EffectCurves exposes Sample, Envelope and Cubic, but EffectScriptTests only covers the move stepping. Sample takes a list of int arrays, a curve index and a time. As I understand it, index 0 means "no curve" and yields 0, and any other index is one-based into the list. The time wraps modulo the array length, negative times included, so with four entries a time of 6 gives the third value and a time of -1 gives the last. A naive % in C# returns a negative value for negative input, so the -1 case is the one most worth pinning. I also assert that index 0 returns 0 even when a real curve sits at position zero.

For Envelope I use a single short envelope with index 0, sample a few times inside it and one just past its end, and expect -1 there as the "finished" signal. Using Select over several times keeps this to one assertion. For Cubic, the property that matters is that a parameter of 0 returns the second control point and 4096 (the fixed-point one) returns the third. The test project needs System.Linq for the Select call.